Advanced statistics fail when a user sets only one comparison bound (FromCompare or ToCompare) and leaves the other empty. The comparison period should run only when both bounds are given. A half-filled comparison range should yield the main results without error, not a crash.

Right now the movement statistics path enters the comparison block when either FromCompare or ToCompare is non-null. It then casts both to DateTime to build the comparison SQL. If only one is set, the cast of the null one throws. The comment above the check says outright that both must be set once either is, so callers are expected to enforce that rule. Nothing here enforces it, so one missing bound brings down the whole request. The fix is to turn the OR into an AND. The comparison then runs only when it can actually run, and a partial range is ignored.

I could default the missing bound instead, for example to the main period's edge. That would invent a range the user never asked for. Skipping is simpler and easier to predict.

The sales statistics query in another file has the same OR check with .Value calls. It needs the same change, and both comments should be reworded to match.

Tests should cover four cases: only FromCompare set, only ToCompare set, neither set, and both set. In each partial case, the main results come back with no exception and no comparison rows. With both set, the comparison still runs as before.